Building a binary delta between a basis file and a changed file hangs. Every checksum routine in PatchChecksum that walks a byte range over offset and count never moves past the first byte. Any delta scan, or anything else that checksums a block, spins forever and no patch is produced. These routines need to cover each byte in the requested range exactly once and then return, so delta generation finishes and gives correct checksums.

Each of the checksum loops in PatchChecksum starts at offset and runs while i is below offset + count, but its step is `i += 0`. The index never moves. For any non-zero count the loop keeps adding data[offset] into low and high forever. It never reaches the end of the range and never returns. For a zero count the loop body never runs, so that case has been returning the seed values and hid the bug. The same mistake appears in six routines: some seed low with 1 and high with 0, others the other way round. The fix is to step by one in each. Those seeds, and the ushort truncation of low and high, look intended and I leave them alone.

I don't want to rewrite these as a shared helper. The seeds differ per routine, and other code probably depends on each routine's exact output, for example the rolling update through Mix16To16. Changing only the step is the smallest fix.

The delta builder that uses these checksums has problems of its own. Its buffer size, seek origin, starting match position, rolling-window byte indices, minLength seed and chunk loop start all need fixing together, otherwise the scan still won't rebuild the file. Tests should pin the exact values for a tiny input such as the bytes 1, 2, 3, and check that each Alt variant agrees with the routine it shares seeds with. They should also check that a rolling Mix16To16 step equals a fresh checksum of the shifted window. Round-trip tests for both scan entry points should confirm that every shared chunk is copied from the basis.